When a user edits a record that has already been synced to iCloud (for example, changing a shop's city), the edit stays on that device. The record still counts as sent, so the sync never uploads it again and other devices keep the old values. Any local change to a record should mark it as needing to be sent, so the next sync pushes it and other devices pick it up. The sync's own writes must not trigger this. Those include marking records as transmitted and storing records fetched from the cloud. Otherwise records would bounce back and forth between devices forever.

This CloudKit store opens a plain `DatabaseContext` in every method. That covers counting and listing untransmitted records, reading all records, `MarkTransmitted`, `Insert`, `Apply`, `InsertOrReplace` and `Delete`. The sent state lives in the `TransmitStatus` property, where 0 means untransmitted. Nothing resets it when app code modifies an entity that was already sent. So an edited shop keeps its status of 1, `GetUntransmitted` never returns it, and the change never reaches iCloud.

I am fixing this in the context itself. On save, every Modified entry that has a `TransmitStatus` property goes back to 0. Doing it centrally means each agent's update path does not have to remember to clear the flag.

That rule would break the sync if it applied here. `MarkTransmitted` finds the local entity and probably sets its status to sent. `Apply` writes the cloud version through `asSent`, and `InsertOrReplace` updates existing rows. All of these are Modified saves, so the context would flip them straight back to 0. A sent record would be resent on every pass, and a record fetched from the cloud would be uploaded again. So every context this store creates must opt out by setting `IsICloudSync = true`.

Some methods do not strictly need the opt-out. Added and Deleted entries are untouched by the reset, and the read-only methods never save. I am still setting it everywhere, so the rule is simply that this class's writes keep the flag. That way a later edit here cannot quietly start clearing it. I considered having the sync re-set the status after each save instead, but that needs a second write per record and is easy to miss.

Tests should pin down two things. First, a second device that downloads records stores them with `TransmitStatus` 1 and shows them in the shops and emergency contact views. Second, after changing a shop's city on one device through the shop agent and syncing, the cloud record changes. After the other device syncs, it holds the new city while its local row stays at status 1. That proves the apply path no longer re-marks records as unsent. Other places that construct `DatabaseContext` for sync-like writes still need a look.